Stones on the game board don't behave properly. Asking a stone to move never actually moves it, and nothing can wait for a move to finish. Telling a stone to disappear leaves it on the board. Clicking inside a stone skips the form's own click handling. Stones need to move, vanish and report clicks like any other control, so matches, falls and swaps work.

Today MoveTo stores the target in _x, _y and _jeindexovapozice, then creates a Thread for _moveTo and never starts it, so no stone ever moves. Zmiz has an empty body. KamenPanel_MouseClick calls Check() directly, and KamenPanel covers the whole stone. So a click on the panel never raises the stone's own MouseClick, and whatever the form hooks onto the stone is bypassed. The game logic being built in the form, with scoring, refills and falls, needs all three to work.

I'll start the thread and return it from MoveTo, so the caller can Join it and know the stone has stopped before checking for lines. That's simpler than adding an event. For Zmiz, I remove the control from Parent.Controls and then Dispose it. It probably needs a look whether a stone with no parent can ever be asked to vanish. For the click, I forward it with OnMouseClick(e), so subscribers see a real mouse click. Tests should drive KamenPanel_MouseClick on a loaded board and check that the swaps and the resulting board state come out right.